Several editor tools misbehave. Creating a "C# Script (Multithreaded)" while a script file is selected builds the new path from the file's own path instead of putting the script in that file's folder. In the Project Optimizer, a top-level folder with the same name as a nested folder that is listed earlier gets no row of its own. In the UnityAPI window, switching off a class's only search match can turn the whole class off, even though other members are still on. Rows hidden by a filter that matches nothing should come back when the filter is cleared. When a conversion is refused, the report and the returned list should name the script that holds no MonoBehaviour, not every file in the batch. These tools should behave predictably.

I start with script creation. CreateScriptAsset passes the asset path of Selection.activeObject plus fileName to GenerateUniqueAssetPath. That works when a folder is selected. When Mover.cs is selected, the new path is built from the file's path, so the script does not land next to it. The fix is to check whether the selected path is an existing file and, if so, use its directory with forward slashes. I keep the folder case unchanged rather than asking the project window for its current folder, because the selection is what the menu already relies on. The end-to-end test runs the menu twice, first on Assets/Scripts and then on Assets/Scripts/Mover.cs. It expects the second script to be "NewScript 1" with the class name NewScript1. That covers both the folder choice and the unique-name step.

The batch conversion has two related problems. The await uses ConfigureAwait(false), so the continuation may run off the main thread. The code after it touches delayCall, which I want to change only on the main thread, so I drop ConfigureAwait. Second, when the rewriter returns false, the "does NOT inherit from MonoBehaviour!" message is added for every path in validCsPaths. It should name only the file that holds no behaviour. Nothing is written in that case, so the test still checks that Plain and Mover are unchanged on disk. The changed list, though, is now expected to be exactly Assets/Scripts/Plain.cs rather than empty.

In the Project Optimizer tree, Scripts/Tools comes before a top-level Tools folder. The top-level folder seems to get folded into the nested one, probably because folder rows are matched by name rather than by full path. The fix should key rows on the whole path. To pin this, the test creates both folders, each with a MonoBehaviour. It then checks that the output before the search has "▼ [x] Tools" at the top-level indent with "[x] Patrol" beneath it. I use a regex on the exact indentation so a row nested under Scripts cannot pass.

The UnityAPI window has a similar problem. After the search for get_pos, get_position is the only visible member of Transform. Switching it off seems to switch off the class too, probably because the class state is worked out from the visible children only. set_position is still on, so Transform must stay checked. The test extends the existing flow with that search and click and expects "▼ [x] Transform" in the following output.

The tree filter needs a look as well. ApplyFilter("zzz") returns false when nothing matches. The rows it hides should come back when ApplyFilter("") runs, even though no row was matched in between. The unit test already clears the filter after collapsing and expanding a foldout. I add a no-match filter followed by a clear, and assert that mover and enemy are visible again. That way a filter that hid everything cannot leave rows stuck hidden.